Only one car, CocheCaracol, exists in the content, and winning the random circuit gives 20 coins. This leaves the garage with nothing to choose and car rewards with nothing to unlock. A second car should exist that is locked at the start. Winning the random circuit should unlock it. The player should then be able to pick it in the garage and race it, and the choice should still hold after restarting the game.

Right now Cars() returns a list holding only CocheCaracol, with its menu prefab, race prefab and map texture paths written out by hand. The RandomCircuit level's reward is COINS with ExtraValue "20". I want a second car, CocheTortuga, and I want it to be what the random circuit awards. Both cars follow the same path convention under Prefabs/Menu, Prefabs/Cars and Textures/...Map, so I build the list by looping over the names. That keeps the two cars from drifting apart. The reward becomes TYPE.CAR with ExtraValue "CocheTortuga", and its PrefabPath is the car's menu model.

Content alone probably doesn't lock the second car at the start. I still need to check that unlocking works the way I expect: the first car open and the rest opened by rewards. The assets under those paths also have to exist. GarageScreensTests.OpenEditor has to be reachable from other tests. A test should win the random circuit with a fixed seed and expect the reward text "Turtle car". It should then step the garage editor with Next to CocheTortuga, and check that a quick race after relaunching uses CocheTortuga.